The audio script parser names segment kinds that the segment kind enum does not have, so the project does not build. Parsing should classify blocks as spoken dialogue, pauses or audio-file inserts using the enum's own names, with the same warnings and errors as today.

Right now `ScriptParser` picks a kind from the directives. A block with `file` is `SegmentKind.File`. A block with `silence` is `SegmentKind.Silence`. Anything else is `SegmentKind.Speak`. The enum only declares `Dialogue` and `Pause`, so none of those three references resolve. I could rename the enum members to match the parser, but other code probably already uses `Dialogue` and `Pause`. Cast resolution, for one, probably branches on them, so that still needs a look. Instead I keep the enum's vocabulary and add `File` to it. The parser then maps `silence` to `Pause` and the default to `Dialogue`. `File` stays as it is.

The user-facing messages do not change. The warning still says "file" or "silence" because it names the directive. The checks behave as before: a block with both `file=` and `silence=` gets an error, text after a non-dialogue directive is dropped with a note, and a dialogue block with no text gets an error. A test should pin down the kind sequence across a mixed script and the "text after a file directive is ignored" note. It should also check the both-directives error and the no-text error, including their line numbers.